The deserialization switch in this section class uses inconsistent local variable names. Most are shouting abbreviations such as GENINT, FLOTP, VIRTREAL, PARBIT and PACKBOL. One is a full word, VALUE, and one is an unrelated PascalCase name, ForList, for a ListFw. They do not follow normal C# local naming, and some are hard to tie back to their types. I want every local in these cases renamed to camelCase so that each name clearly mirrors its type. The code should be easier to read and maintain. Behaviour must not change at all.

The method reads an element type and switches on eElementType. Each case follows the same pattern. It creates an instance of the matching class, calls DeSerialize(reader) on it, and adds it to a collection. Parameter-like types (GenInt, FloatingPoint, VirtualReal, Par16Bit, PackedBool, VirtualReal16, ValuePtr, the "C" variants, BitPtr, Raw32, Raw16) go into Params. List types (List16, List32, ListFw) go into Lists. A "Hooks inside" section comes after these cases, and I am leaving it alone.

The problem is purely naming. Most of the locals are all-caps abbreviations, and several of them lose meaning. FLOTP stands for FloatingPoint. PARBIT is used for Par16Bit, while the C variant is PAR16BITC, so the two don't even match each other. VALUE is used for a ValuePtr. The ListFw instance is called ForList, which suggests a for-loop or a "for" list rather than the type. Screaming caps also read like constants in C#, and that is misleading for locals.

I considered collapsing the repetition instead. A factory keyed by eElementType, or a generic helper that creates, deserializes and returns the element, would remove most of the switch. But the task asks only for readability of names, not behaviour or structure. A refactor would touch how instances are constructed, and that risks subtle changes if any of these types has constructor side effects I haven't checked. So I'm keeping the switch as it is. Each local becomes the camelCase form of its type name: genInt, floatingPoint, virtualReal, par16Bit, packedBool, virtualReal16, valuePtr, genIntC, floatingPointC, virtualRealC, par16BitC, bitPtr, raw32, raw16, list16, list32, listFw. Mirroring the type name exactly removes the guesswork about abbreviations.

In C#, all case sections of a switch share one declaration space. I need to make sure no new name collides with another local declared in the same switch, including in the hooks cases below or anywhere else in the enclosing method. Names like list16 or raw32 are likely unique, but I should check the rest of the method before settling. I also need to check that none of the new camelCase names shadow a field or property the method relies on unqualified, such as something named valuePtr or bitPtr on the class. Because the variables are declared without braces, the compiler will flag any duplicate. It will not flag shadowing of a member, so that one needs a look by eye.

Nothing else needs to change. The locals are scoped to this method, so no callers or other files reference them. Whitespace quirks stay as they are, such as the trailing spaces after some Params.Add calls, the odd indentation in the Raw32 case, and the blank line inside the List16 case. Keeping them means this change is about names only.

No new test is strictly required, since behaviour is identical. Still, the existing deserialization coverage should pin down that this still holds. Reading a section containing each element type must produce objects of the correct type, in the original order. Param types must still land in Params and list types in Lists. A round-trip test over a sample file with a mix of elements would show that no case was accidentally wired to the wrong collection during the rename.